The user-power code in the metadata library is harder to read than it needs to be. The INSERT statement builder wraps its expressions in extra parentheses. The key builder for layer powers goes through a temporary variable just to turn the public flag into text. The data adapter in the group query has the unclear name `dortCmd`. The row-mapping checks spell out `System.DBNull.Value` in full. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same SQL text, the same keys such as "1Roads" and "0Roads", and the same query results.

The INSERT for `MSRP_SMOC_UserPower` builds `strCmd` by concatenation. The power type is cast to int and the public flag goes through `Convert.ToInt32`, and both are written into the text; everything else goes in as parameters. The whole expression sits inside an outer pair of parentheses, and the cast is wrapped in two more. None of these change precedence. A cast binds tighter than `+`, so `(int)m_PowType` still turns into its number before it is joined to the string. I can drop the extra parentheses and the command text stays character for character the same.

The key builder for `enuPowerType.LayerPower` stores `Convert.ToInt32(m_LayerIsPublic)` in `nIsPublic`, calls `ToString()` on it, and then prepends the result to `m_LayerCustomName`. Adding an int to a string in C# already gives the int's decimal text, so returning `Convert.ToInt32(m_LayerIsPublic) + m_LayerCustomName` gives the same "1Roads" / "0Roads" keys the comment above it describes. I need the left operand to stay an int joined to a string and not become arithmetic. That holds here because `m_LayerCustomName` is a string. If it were null, concatenation would treat it as empty, the same as the old explicit `ToString()` path did.

In the group query, `dortCmd` is a `SqlDataAdapter` and not a command. The name is unclear and misleading, so I am renaming it to `dataAdapter`. The rename covers the constructor, the `@GroupID` parameter added through `SelectCommand.Parameters`, and the `Fill` into "PowerTable". The variable is local to that block, so nothing outside it is affected. In the row mapping, the four `DBNull` comparisons for `LayerCustomName`, `LayerIsPublic`, `MenuID` and `CmdID` use the fully qualified `System.DBNull.Value`. I am shortening them to `DBNull.Value`. That only compiles if the file imports `System`, which it probably does, but I still need to check the using directives at the top before relying on it. I am not changing the null checks or the `(bool)` cast on `LayerIsPublic`.

I am keeping this to readability edits on purpose. I could also switch the power type and public flag over to parameters. That would change the SQL text and the parameter set, though, and this task is meant to leave behaviour exactly as it is. The sibling classes in the library are getting the same kind of tidy-up: inlining temporaries in the department and user listings, and renaming `FunGetMememberNum` to `FunGetMemberNum`. The user-group insert and update are also being corrected so they no longer prepend the old `_strSQL` contents. Any callers of the renamed private method live in its own class, and those are handled in that file.

For tests, the layer-power key should come out as "1" or "0" followed by the custom name, for both a public and a private layer in the same group. An insert should produce a row with the expected `PowerType` and `LayerIsPublic` values. Loading a group's powers should fill the same table and map the same fields as before, including rows where those columns are NULL.